The GIS layer (031/032) refers to the spatial relation kinds in Data.Tables by its own names, for example Tabellen_Verbindung, EnthaltenIn and AlleDS, plus a few kinds with no counterpart yet. The enum has none of these names, so that code cannot use this enum. Make those names valid on the enum while the existing members stay unchanged.

The enum in Data.Tables already defines the relation kinds, such as Join, Intersects, Contains, Within, Base = 7 and Overlaps = 8, and some carry German Description attributes. The GIS layer spells the same concepts differently, often several ways for one kind. I add aliases that point at the existing members, so Tabellen_Verbindung, Tabellarisch, EqualValue and StrengGleich all equal Join, and EnthaltenIn and Teilobjekt_von equal Within. I prefer this over renaming members or writing a mapping function because callers can keep their spelling and the stored values stay the same. Auswahlhilfe, ObjectLink and [Nothing] have no existing counterpart, so I give them 100, 101 and 102, well clear of the current numbers. [Nothing] needs brackets because Nothing is a keyword.

The same alias approach is going into the other Gis enums as well. Because aliases share values, Enum.GetName and ToString may return either name for a value, and iterating with GetValues will yield duplicates. Any code that relies on those probably needs a look. A test should check that each alias equals the member it names, that 100, 101 and 102 are distinct, and that the existing values are unchanged.